The outgoing-server logon window (frmLogonSmtp) loads its caption and labels from the language resource file by numeric id. The module that loads resources has no named entries for those ids. Named, shared ids are wanted so the window's text is looked up consistently and stays readable.

Today ModLoadResLicense holds the resource readers ResLangfile and ResLicfile. It has no names for the string ids the SMTP logon window needs. Those are the OK and Cancel captions, the window caption, the logon-info, name and password labels, the "same account as incoming" option and the "logon as" text. Without shared constants, each form has to carry literal numbers. That is hard to read and easy to get wrong when the same id (OK, Cancel) is used in several places. I'm adding public Integer constants to the module so frmLogonSmtp, and probably other forms, can refer to them by name.

The values must match the entries in the language resource files exactly: 143, 144, 191, 153–155, 657 and 658. I still need to check that each id exists in every shipped language file. I also need to check that no other module already declares CAPTION_OK or CAPTION_CANCEL, because a second module-level declaration would make references ambiguous. The form's loading code then needs to use these names. A quick check is to open the window under each language and confirm every label shows the right text rather than a blank or a wrong string.